When a network is deleted from the codeplug tree, the radio-wide network table still reflects the deleted network instead of only the ones that remain. After a deletion, that table should match the remaining networks so the codeplug written to the radio stays consistent.

When a network node is deleted, the handler records an undo step and then calls SetZoneNetID and SetFrNetID with the network being deleted. Those two calls need the network object, so they must run before Cp.Networks.RemoveAt. SetRadioWideNetID is also called at that point. It takes no argument, so it probably rebuilds the radio-wide table from whatever is in Cp.Networks. Called before the removal, it still sees the doomed network and puts it back into the table. The comment claiming the ID is replaced by 0 there does not describe what this call can do.

I could give SetRadioWideNetID a network parameter to match the other two, but a rebuild from the list only needs to run once the list is final. So I will move the call after RemoveAt and leave the zone and frequency-file resets where they are. I need to check that it copes with an empty list when the last network is deleted. A test should delete a network and check three things. The radio-wide table should lists only the remaining networks. Zones and frequency files that used the deleted network should read 0. Undo should restore the original state.